Writing a stream at a fractional frame rate such as 29.97 gives a header rate that is slightly too low, because the value is truncated, so players see a rate just off the standard NTSC timebase. It should produce the exact 30000/1001 form, while whole rates stay unchanged.

Right now `isNTSCTimebase` is true when `frameRate` is not a whole number. In that case `time_scale` becomes 1001, and `strhdr.dwRate` is set by casting `frameRate * time_scale` to uint. The cast truncates. 29.97 is itself a rounded form of 30000/1001, so multiplying it by 1001 lands just below 30000, and truncation carries that shortfall into the header. The existing comment says the result is 29997, but that is not what the arithmetic gives either. The fix is to round the decimal product before casting, so 29.97 gives 30000 over a scale of 1001. I will also correct both comments to say that.

For whole rates the scale stays 1 and the product is already an integer, so rounding changes nothing there. `Math.Round` on a decimal uses banker's rounding at exact midpoints. Typical NTSC-style rates do not sit at .5, so that should not matter. A test should pin 29.97 to dwRate 30000 with dwScale 1001, and 30 to 30 with scale 1.